Exiting the main window while snapshots are mounted leaves loose ends. If one protected disk can no longer be found, the user gets no explanation during the unmount-on-exit step. If the user declines to unmount, the close stops early and the connection to the disk protection service is probably never released. The wanted behaviour is that exit always reports what failed, still finishes closing, and always lets the service connection go.

Today the exit test covers only the easy case: one protected disk, one mounted snapshot, the user agrees to unmount, and the window closes. The snapshot-deletion path in the form works out error codes with formatErrMsg and then returns silently. It returns without closing enableProgress, which a modal answer may be waiting on. The exit handler also has an else branch that, when the user answers No, closes closeProgress and returns before freeSnapshotList and the rest of teardown. That is probably why the connection stays open. So the fix belongs in the production code: show the formatted message with the Warning resource string, close the progress form and free the snapshot list on every early return, and drop the early return so a No answer still goes through cleanup. I don't want to special-case the missing disk in the test harness.

The test has to pin both paths. For the first, I protect a second disk, DISK-0001 on SRV-1001, and call disableDisk on configMirrors[1].diskKey. On exit I expect CloseMessage among the modals and "|The disk was not found." as the last one. The snap line in dsksfapi.state should end in " 0", the form should be disposed, and isNoConnection should be true. For the No path, I reopen, restore, mount again and answer No. The snapshot must stay mounted (the line ends in " 1") and isNoConnection must still become true. I don't assert here whether the form is disposed.